Reading a sensor setting can report success even when the command was never sent successfully or threw an exception. Only the non-OK status checks mark the read as failed today. Separately, a bulk write of settings passes the last-used port into the write routine instead of letting it resolve the port itself. Callers need an honest result so that failed reads and writes are reported as failures.

The read routine sets boolReturn to true before calling SendCommand. Afterward it lowers the flag only inside the branches that inspect a non-OK sensor status. When SendCommand returns false, the code logs the "failed" line, captures msLastVersion before TestComPorts overwrites it, and retries the port search, but boolReturn stays true. The catch block does the same: it logs "Error Sending Command to Read" and falls through to the break with the flag still true. I could restructure the code so that true is set only at the end on success. That would mean reworking the long body between the send and the status branches. Setting boolReturn = false in the failed-send branch and in the catch is smaller, and it leaves the existing status branches alone. I'll also update the comment to name all three paths. In the failed-send branch, the flag goes false right after the log line. Later code in that branch may set it again, so that still needs a look.

In the write loop, WriteSetting_OuterFunction currently receives msLastPort. I'll pass an empty string instead, probably so the outer function picks the port itself. I should check how it treats an empty port. A test should pin down that a SendCommand failure and a thrown exception each make the read return false.